The softstarter thermal calculation class keeps its run/pause timing input in a field named `calcInput`. The constructor parameter and the data type both call it pause-and-run time, so the field name is misleading. It suggests a general calculation input instead of the object that supplies RunTime and PauseTime to the run and pause steps. Readers tracing the temperature-rise formulas have to map one name onto the other. The field should be named after what it holds, with no change to the calculated results.

The class holds a private field of type PauseAndRunTimeClass called `calcInput`. The constructor fills it from its `pauseAndRunTime` parameter, and a comment explains that it is kept because the run and pause steps read RunTime and PauseTime from it. The run step uses `calcInput.RunTime` in the exponential heating term. That term divides by 1 when ThermalTimeConstant or TemperatureRiseHeatsinkPTOTR is zero, and by ThermalTimeConstant otherwise. The pause step uses `calcInput.PauseTime` in the cooling decay in the same way, with a zero ThermalTimeConstant falling back to 1. The name `calcInput` says nothing about timing. It also sits close to `calcValues`, which holds the thermal constants and the TemperatureRise array, and that makes the formulas harder to read.

I'll rename the field to `pauseAndRunTime` so it matches its type and the constructor parameter. Because the parameter then shadows the field, the constructor assignment has to become `this.pauseAndRunTime = pauseAndRunTime`, the same pattern already used for `softStarter`. Other names such as `timingInput` would work, but matching the parameter keeps the class consistent. The existing comment still reads correctly after the rename.

Every read of the field has to follow, in both branches of the run step and both branches of the pause step. The field is private, so nothing outside the class should break, though I'd still search the project to be sure. The formulas, the zero checks and the `timeValue - 1` / `timeValue - 2` indexing stay exactly as they are. Behaviour is therefore unchanged. Any existing test of TemperatureRise values for given run and pause times should pass as before, and I'd check that one fixed input produces the same array.